Our models have no way to throw away pending edits and put every property back to the value that was last accepted. Users need that to cancel an edit session, and it must not leave an undo step behind. There is also a problem with forcing: once a property has been forced, it counts as changed forever, even after the change is accepted. Forcing an equal value also does nothing visible. Forcing should instead store and notify the value, even when it is equal. Marking the whole model as changed, so that everything gets sent, should last only until the next accept.

Today `SetValue` with `force` does two unrelated things. It sets `item.ForcedHasChanges = true` before any comparison. Then it still bails out with false when the old and new values are equal. So forcing never pushes an equal value through to listeners or the device. Its only real effect is a sticky flag. Neither `AcceptChange` nor `AcceptChanges` clears `ForcedHasChanges`, so a forced property reports changes for the rest of the model's life. Accepting is supposed to settle exactly that.

I want to separate these two meanings. In `SetValue`, `force` will only skip the equality short-circuit, so the value is stored and notified even when it is equal. Making things count as changed becomes its own model-wide call that sets `ForcedHasChanges` on every item. Both accept paths will clear the flag. The alternative the code suggests is to keep the flag inside `SetValue` and just clear it on accept. That would still tie "send everything" to an individual set, and callers that want a full resend would have to force-set each property. Existing callers that pass `force: true` for the sticky effect need a look. They now have to call the model-wide marker instead.

For discarding edits, I will add per-property and whole-model reverts to the accepted value. They write `OriginalValue` into `Operation.BaseValue` with `trackUndo: false`, so cancelling is not itself undoable. A `raiseEvents` argument decides whether the change is notified and published. I do this by saving `RaiseEvents`, setting it to `raise && raiseEvents`, and restoring it afterwards. That way a caller can silence the revert but never switch events on when the model already has them off. I will restructure `RevertToDefaults` the same way. A per-property overload takes a `fixupForSourceLinked` flag. With the flag set, the change is published so that listeners such as the source-link rules can adjust. Without it, the reset is silent. The whole-model version still skips `[DoNotResetProperty]` and passes true. I am dropping `virtual` from the parameterless `RevertToDefaults`, so any overrides elsewhere need checking.

One edge case: the revert writes to the base layer. If the current operation holds an override, the visible value may probably still come from that layer, which is worth checking for the properties we care about. Because `SetValue` compares against the base value, reverting a property that is already at its original value does nothing. That is the right behaviour.

A test should pin down the round trip. Set a value, accept it, change it, then revert to the originals with events on. The value should be back to the accepted one, and `HasChanges()` should be false. Further checks are worth adding. After the model-wide force marker, `HasChanges()` should be true, and after accepting it should be false. A forced set of an equal value should return true.